The driver object's public surface is awkward for callers such as a UI or script layer. Listing properties means building every property, value included, when often only the ids or names are wanted. Property ids are ushort while other object ids on these types are uint. The display name of the current configuration type cannot be read at all. An application object cannot report the registry category of the volume type it runs on. Callers need plain id and name lists, uint ids throughout, the configuration type name, and the application's category.

Today the driver object exposes a Properties getter. When the driver implements IDrvPropertyContainer, it maps every id from GetPropertyIDs through GetProperty(ushort), and each call reads the name, the description and the value. GetProperty(string) searches that whole array. Config info comes through ConfigType, SupportedConfigTypes and ConfigParam, each forwarded to IDrvConfig, but nothing forwards ConfigTypeName. The application object holds Device and AppDriver and exposes nothing for its registry entry's volume type.

I'll replace the Properties getter with GetPropertyIDs(), which returns uint[] and an empty array when the driver has no property container. I'll add GetPropertyNames(), and change GetProperty to take a uint. The uint matches m_id and SubObjectIDs on DirObject, so callers don't have to convert. Inside, I narrow to ushort for the IDrvPropertyContainer calls. Ids that come from GetPropertyIDs started as ushort, so they fit. A caller-made id above the ushort range would be truncated, not rejected, and I should keep that in mind. GetPropertyNames goes through GetProperty for each id, so it still reads every value. It gives callers a simpler shape but no cheaper call. GetProperty(string) now walks the ids and still throws DirExceptionPropertyNotFound on a miss.

ConfigTypeName forwards to IDrvConfig like its siblings. It returns null when the driver isn't configurable, where ConfigType gives an empty string. For Category I cast m_reg to DirRegApplication and read VolumeType?.Category.Name. A missing volume type gives null, but a volume type whose Category is null would throw, so that needs checking against how the registry is populated.

Removing Properties breaks anything that still uses it, so I need to search the project and callers for it and for GetProperty(ushort) overload resolution. Tests should cover several things. GetPropertyIDs returns an empty array for a driver without a property container, and the same ids, widened, for one with a container. GetPropertyNames lines up with those ids. GetProperty(string) finds names through DirHelper.EqualString and throws on unknown names. ConfigTypeName forwards correctly. Category returns null when there is no volume type.